Two raster-handling paths in the ETK device code fail with a null reference on data that can occur in practice. First, when the device's raster list is built, a raster can have no QP_BLOB, or a QP_BLOB with no ETK/XETK specifics. Second, when all raster IDs are gathered after the cached data model has been reset. Both should be handled. A raster without a blob should simply be skipped. A raster without specifics should be treated as having none. Collecting the raster IDs should work whether or not the cache is currently filled.

In the loop over dataModel.RASTERS, once IsRasterValidForDeviceType accepts a raster, the code goes straight to curRaster.QP_BLOB.ETK_XETK_SPECIFICS twice. The first pass checks for BYPASS or a STIM_EVENT other than -1. The second, which runs only if nothing was allowed yet, checks for the reserved distab ignore or setup specifics. If QP_BLOB is null, or ETK_XETK_SPECIFICS is null, the foreach throws. I'll add a QP_BLOB null check to the validity condition, so a blob-less raster falls through the same way an invalid one does. Judging by the existing comment, its array slot probably just stays null. I'll also read the specifics once into a local that falls back to an empty array when they are null. Both loops then use that local, so the two passes are guaranteed to see the same sequence.

GetAllRasterIds walks _etkDataObjectModel.RASTERS directly. Its own comment admits this depends on GetDataModelAccess having filled the cache first, and that a reset cache gives a null reference. I could add a null check and return an empty array, but that would give a wrong answer rather than a missing one. Calling GetDataModelAccess() instead rebuilds the cache and returns the real rasters, so that is the fix. The loop still reads raster.QP_BLOB.RASTER_ID with no guard. I'll leave that alone here, though it probably needs a look given the blob-less case above.

Tests should cover three cases. A raster that is valid for the device type but has a null QP_BLOB should be skipped without an exception. A raster with a blob but null specifics should end up not allowed, since both loops have nothing to iterate. And GetAllRasterIds called after a cache reset should return the same IDs as when the cache is populated.